When QuickBooks accepts the connection but BeginSession fails, for example because no company file is open, the invoice export leaves the QuickBooks connection open. Later attempts can then misbehave. Any connection that was opened should always be closed when an error occurs, even if no session was begun.

The invoice routine tracks only booSessionBegun. The catch block calls EndSession and CloseConnection only when that flag is set. If OpenConnection2 succeeds and BeginSession then throws, the flag is still false, so nothing closes the connection. It stays open until the QBSessionManager is eventually released. I'll add a second flag, booConnectionOpen. It gets set right after OpenConnection2 and cleared on the normal path before CloseConnection, next to the existing clearing of booSessionBegun. That way a throw from CloseConnection itself doesn't lead the catch to close the connection again. The catch gets an else branch that only closes the connection.

I prefer this to a broad try/finally. It keeps the existing rule that EndSession always runs before CloseConnection. The same gap is probably in every routine that follows this open-then-begin pattern, so the company check and the cache and customer routines in other files need the same flag. A test should force BeginSession to fail and check that CloseConnection is called exactly once and EndSession is never called.